The level-mechanic check for Waffle, Honey and WoodBox no longer compiles. It still refers to mark-type members that the mark enums no longer have in that form. The level data file and its tests are expected to build against the current enums. Levels that use waffle, honey or wood-box marks must still report those mechanics as present.

The mechanic-presence switch tests each custom mark's Type, and for WoodBox each using mark's type, against an integer cast of an enum member. For Waffle and Honey it casts SubMarkType.Waffle and SubMarkType.Honey. For WoodBox it casts SimpleMarkType.WoodBox. Those references are probably out of step with the mark enums now in the project, so the file fails to build. The fix is to point at the members that exist: SimpleMarkType.Waffle, SimpleMarkType.Honey and SimpleMarkType.Box.

I keep the ScanCustomMarks and ScanUsingMarks lambdas and the integer casts exactly as they are, because the serialized level data stores plain ints. The open risk is whether the numeric values of the new members match what saved levels actually hold. I still need to check that against the level JSON. A test should load a level that has waffle, honey or box marks and assert that the mechanic is detected. The new data tests already load level settings, so they will at least exercise the build and the loading path.